In the spin crowd-control effect's coroutine, the local named `rotation` actually holds a direction vector used as the axis for `Transform.Rotate`, not a rotation. The name misleads readers about what the value is. It should be renamed so its role is obvious, with behaviour unchanged.

Each fixed step, the coroutine works out a decaying speed, `1440f * (1f - percent)`. It takes the negated `up` vector of `visualReference.m_VisualParent.transform` and negates it again when `aClockwise` is set. It passes that vector as the first argument to `visualReference.transform.Rotate`, with an angle of speed times `Time.fixedDeltaTime`. In that overload the vector is an axis. Calling it `rotation` suggests an Euler rotation or a quaternion, which invites a wrong edit later.

I'm renaming the local to `rotationAxis` at its declaration, the clockwise flip and the `Rotate` call, and changing nothing else. The same kind of rename is going into the mission manager, where `position` becomes `fortrexPosition`. The variable is local to the coroutine, so no other code needs to change. Since nothing changes at runtime, there is no new behaviour to test. A check that the spin direction still follows `aClockwise` would only confirm it stays the same.